When the sea warrior's sub-dungeon makes enemies react, an enemy can be moved more than once in a single pass, or handled again after it moves. Each enemy should react at most once per pass, so that a reaction has a predictable result.

EnemiesReact scans the grid column by column, from x 0 up to xBlocks and, within each column, from y 0 up to yBlocks. For each cell it asks GetEnemy and acts on any non-null enemy that is not slowed. If the reaction moves an enemy into a cell the loops have not reached yet, the scan finds that enemy again and moves it a second time. An enemy that covers several cells may also be returned by GetEnemy for more than one of them; that probably happens, but I still need to check it. I will keep a list of enemies already handled in this call and skip any enemy found in it. I will add each enemy to the list before the slowed check, so a slowed enemy is also counted once.

Snapshotting the enemies before the loop is an option, but tracking inside the loop keeps the scan order and the slowed rule as they are. A linear Contains is fine for a grid this size. The same double-move pattern is present in SilverWizardHandler.EnemiesReact and in LedgerItem's random relocation, so they get the same guard. A test should place an enemy so that it lands in a cell the scan has not reached yet, then assert that it moved only once and that slowed enemies still stay in place.